Several small helpers in the battle summary code store their result in a local variable only to return it on the next line. Examples are the hero lookup by ID and adding or killing a hero for a team. This adds noise with no benefit. The helpers should return their expressions directly, with behaviour unchanged, to match a cleanup in other battle code.

In the summary class, FindHero calls Heroes.Find with a predicate matching InternalID to id, stores the result in herodata, and returns it. AddHero and KillHero each fetch GetTeamData(team), call the same-named method on it, keep the bool in bAdded or bKilled, and return that. None of these locals is read again, changed, logged or checked. They only add a line and a name. I am making the same cleanup in the distance and opposing-side helpers elsewhere in the battle namespace, so these should match.

Returning the expression directly does not change evaluation order, types or side effects. Find still returns null when nothing matches, and the bools pass through unchanged. No callers or signatures change. There is no new behaviour for a test to cover. Any existing tests of AddHero, KillHero and the hero lookup should still pass, including the case where no hero matches.